The solid face code has fallen out of step with the intersection helper and point types it uses elsewhere in the project. The point-on-plane distance check and the face-versus-2D-line test should build against the current API and give the same results as before.

The plane check builds planeD from the rational normal and the first vertex. It then forms Dis by multiplying each normal component, cast to double, by the point's raw p.x, p.y and p.z before comparing against DisTole. The point's coordinate type probably no longer mixes implicitly with double, or mixing it would push the sum into rational arithmetic. So I cast each coordinate to double as well, which keeps the whole sum in double, matching planeD and the tolerance test.

The comment still holds: Dis is a true distance only when the normal has unit length, and I leave that as it is. IntersectsLine forwards to Intersections.IntersectsLine. The helper now exposes that outline-crossing test as CrossesOutline, in line with the other renames such as ClassifyPoint, so I only retarget the call and keep the signature. A test should pin down that a point within DisTole of the plane still returns true. It should also check that the line-crossing answers for a few known Line2DRat cases stay the same.